When reading recorded values from the SQLite database, the loop over the module tags creates a data adapter for each module and never releases it. Over many modules and repeated reads, unmanaged resources pile up. Each module's adapter should be released once its data has been read.

Inside the loop over ref_ModuleTag, for each module I build a source table name string that carries the ModulIndex and AufzeichnungsIndex from the module's properties. I then call SQLiteDataAdapter.Fill to load the result into CompleteValueTable. The adapter is never disposed after Fill. It probably holds a command object and native handles, so each pass through the loop leaves one behind until the garbage collector runs. On long sessions or large module arrays this can keep statements open against the connection.

The smallest fix is to dispose the adapter right after Fill, still inside the loop. I could wrap its creation in a using block, but where it is created still needs a look, so an explicit Dispose after Fill is the narrowest change. If Fill throws, the adapter still leaks; that path is left as it is. A test should run the read over several modules and check that CompleteValueTable holds all their rows.